Two things go wrong when port partners and retention times are set up. First, when a port gets a new partner, an existing link from the partner port to some third port is not counted as a conflict, while links on the port's own side are. Such links should count too. Second, the retention time cap takes the smaller of the two interfaces' values. When the partner interface is missing, the port's real retention time is thrown away and the 18000 floor applies instead. The cap should follow the larger value, so a port without a partner keeps its own retention time.

In the connection loop, `numberOfConnectionToRemove` is decremented for every link that starts at `port` and does not end at `partnerPort`, and for every link that ends at `port` and does not start at `partnerPort`. Nothing checks what `partnerPort` is already linked to. A link keyed on `partnerPort` that goes to some third port is therefore missed, and the conflict count comes out too low. I will add a third condition: `connection.Key == partnerPort && connection.Value != port`. That follows the pattern of the existing conditions. A link that already runs directly between `port` and `partnerPort` is still not counted, even though the comment above the loop says it counts. The case where `partnerPort` is the Value of a link to a third port is still not covered by this condition. I should check whether the dictionary can hold links in that direction before I decide this is enough.

In `UpdateMaxValue`, `Math.Min(maxRetentionTime1, maxRetentionTime2)` lets the partner's 0 win. `GetMaxRetentionTimeOfRelativeForwarder` returns that 0 for a null interface, and `maxRetentionTime2` also defaults to 0. The result then falls to the 18000 floor no matter what the port's own retention time is. Switching to `Math.Max` fixes the null case without adding a special branch, because 0 never beats a real value. It also means that with two real interfaces, the larger retention time now drives the cap instead of the more restrictive one. That is the intended behaviour. The clamp stays the same: at least 18000, never above `maxValue`. A `maxValue` below 18000, such as 10000, still returns `maxValue`.

The comments in both retention methods describe the old Min behaviour, so I need to rewrite them. Tests should cover:
- a link from `partnerPort` to a third port is counted as a conflict;
- an existing direct link between the two ports is still not counted;
- retention times 30000 and 25000 with a `maxValue` of 40000 give 30000;
- a 0 partner gives the port's own value;
- a `maxValue` of 10000 gives 10000.